The game test file carries leftovers: an unused UnityEngine.UI import, a single-use helper for counting substring occurrences, and a StartLevel method that returns output nobody reads. Tidy it so the tests say what they check directly, without changing any behaviour they assert.

StartLevel sets the "UnLockLevel" pref and plays the wait, play, select and level commands, then returns the output string. Callers, such as the level-0 video ad test, probably ignore that value and capture their own output from the next Play call. The Count helper wraps Regex.Matches with an escaped pattern and seems to serve only the single assertion that exactly one "ad: video" line appears. The UnityEngine.UI using looks unused, though I still need to confirm nothing in the file depends on it.

I'll make StartLevel void and drop the helper. In its place I'll assert Assert.Single over Regex.Matches(output, "ad: video") inline. "ad: video" has no regex metacharacters, so escaping it isn't needed, and Assert.Single on the match collection still checks for exactly one match. It also gives a clearer failure message than comparing counts. I need to check every StartLevel caller to be sure none uses the return value, or the build breaks. The test still checks the single ad, the completion time and score lines, and the TotalEarning of 105.